The GdiDrawingControl project does not compile. The CAD tool enum `CDTools` is declared twice in the `GdiDrawingControl.CadDrawing` namespace, and several files import namespaces they do not need. Please make the project build so the drawing control, its SVG export and image saving can be used and tested again.

The main tool's file declares its own `CDTools` enum in `GdiDrawingControl.CadDrawing`. Another file in that namespace already declares `CDTools`, so the compiler reports a duplicate type. The two differ in one name: this copy uses `Select`, the other uses `Selection`. I'll delete the copy here and keep the other file as the single definition. Rather than renaming every `Select` use in `CDMainTool`, I'll add `Select = Selection` to the surviving enum. One catch with the alias: both names share a value, so a `switch` with a case for each would not compile, and `ToString` may give either name. I still need to check that the surviving enum has every member this copy lists, from `Arc` through `RemoveHole`.

While here, I'll drop `VisualDrawing.Controls` and `VisualDrawing.Serialization` from this file's imports, plus similar stale imports elsewhere. They are probably unused, and some may no longer resolve. The test that matters is that the project builds and the control can be driven end to end: exporting a drawing to SVG, and saving the drawn canvas as a PNG.